The domain model's trip, leg and company properties have been renamed. The crew-booking and seat-taking paths in the trip service still use the old names: `DepartsUtc` and `DepartsIcao` on trips, `Log` and `Seq` on legs, and `AirportIcao` on companies. That code no longer builds against the model. Please bring these paths in line with the current model without changing what they do. The leave and rest checks, the ops notes, the ledger entries, the duty days and leg ordering should all behave exactly as before. This matters because the service can't ship until it compiles again.

This part of the trip service books crew onto a leg. For a pilot on leave, it blocks the check when leave ends after the trip's departure moment, unless the check is already blocked. For a pilot still resting, it flags the check only while nobody has been briefed yet. Otherwise the pilot goes into the brief list and `StretchDay` extends their day from departure. For a done leg, rest starts at the flight log's block-in plus the release minutes, and the stretch pay is settled from that same log. A later section decides whether a pilot is bookable from availability, the on-duty check and rest, all measured against departure, and from the in-use window, which runs from the leg's takeoff. It also writes handoff notes that, for legs not planned, name the trip's departure airport, and it moves the pilot there unless the leg is done, in which case the pilot moves to the leg's origin. The seat-taking method loads the legs ordered by their sequence number.

The need is purely structural. The model's properties have been renamed, so every reference here to the trip's departure time and airport, the leg's log and sequence, and the company's airport code points at a member that no longer exists. The new names are `DepartureWindowStartUtc`, `OriginIcao`, `FlightLog`, `Sequence` and `HomeBaseIcao`. Other services are being moved to renamed members at the same time, so this is one file in a wider sweep.

I'm mapping each old name one-to-one onto its replacement rather than adding compatibility properties or aliases on the entities. Aliases would leave two names for the same data, and the sweep is already touching the callers. The one mapping that needs thought is `DepartsUtc` becoming `DepartureWindowStartUtc`. The new name suggests the start of a window rather than a single instant. I'm treating the start as the value the old property held, since nothing else here changes and every rule below was written against one departure moment. I still want to confirm on the entity that it is the same stored value and not a newly computed one.

The comparisons have to survive exactly. Leave blocks only when `LeaveEndsUtc` is strictly after the window start, so leave ending exactly at departure does not block. A resting pilot is flagged only when rest runs strictly past it. Bookability needs rest at or before it. The `p.DayEndsUtc ??=` fallback still adds report, block and release minutes to the departure moment. The duty-day hold is still block-out plus preflight and boarding minutes, and arrival is still block-in plus release. The ledger entry's `OccurredUtc` moves to the window start. The handoff note's "run empty to" wording now compares the leg's origin against `trip.OriginIcao`. The retired-pilot text uses the company's home base code.

The other members that these paths touch need a look too: `CrewRules.Available`, `OnDutyToday`, `ApplyRestAsync` and `PayStretchAsync` take the times and logs I'm passing. The partial's other pieces need the same sweep. Any LINQ over `Sequence` must still translate in the database query that orders `TripLegs`. Migrations and column mappings for the renamed properties probably belong to the entity side and need checking there.

Existing crew-booking tests should pass once their fixtures use the new names, and that is the main assurance. A test should pin the boundaries. Leave ending exactly at the window start does not block, and one minute later does. Rest ending exactly at it keeps the pilot bookable. A done leg's duty day runs from block-out plus preflight and boarding to block-in plus release. The ledger entry is dated at the window start. The handoff note reads "." when the leg starts at the trip's origin and "and out to" otherwise. Legs for the seat check come back in sequence order.